Opening a transfers file from the menu clears the current internal and external transfer tables and resets the input file name before the user is asked anything. As a result, the "Se perderán los cambios efectuados" warning either never appears or comes too late: choosing Cancel still leaves the user with empty grids and their work gone. This hits restored autosave data in particular. Opening a file should first warn about unsaved work, and cancelling must leave the current data and file untouched.

In the open handler, once `validarTodoTransfInt()` and `validarTodoTransfExt()` pass, the code immediately calls `Parametro.setArchivoDeEntradaT("")`. It then clears both tables in `dataSetT`, renames them to the current convenio with the "-TransfInt" and "-TransfExt" suffixes, and repoints `bindingSourceTransfInternas` and `bindingSourceTransfExternas`. Only after that does it move the grids' current cells and decide whether to show the "Se perderán los cambios efectuados" OKCancel box. So the reset happens before the question. A Cancel returns from the handler, but the tables are already empty. The unsaved-work condition probably also looks at state that the reset has just wiped, such as the input file name or the rows, which would explain why the warning doesn't fire for a restored autosave.

The fix is to move the reset so it runs after the warning and before the `OpenFileDialog` is built. The current-cell adjustments then run against the real data and probably commit any pending cell edit before the check. Cancel now returns with the data, the table names and the binding members exactly as they were. I'd rather move the reset than snapshot the data and restore it on Cancel, which would be more fragile. Cancelling the file dialog itself still happens after the reset. That behaviour stays as it is and is outside this fix.

The test for opening a saved lote now needs to restore an autosave before the window opens. It should capture the message boxes and assert that the warning text appears. After the answer, it should check that the chosen file became `getArchivoDeEntradaT()` and that `guardarToolStripMenuItem` is enabled.